After a target has dropped pings and shows its "Down Since" label, clearing it (its own Clear button or Clear All) hides the label, but a later ping reply from any target brings it back. Clearing should end the outage for good, so the label stays hidden until a new drop.

Each target's clear handler already hides its Down Since label and sets LastPingGood back to True, so the next drop starts a new outage. It does not reset DownSinceVisible for that target, though. Probably UpdateOutage re-applies the label visibility of every target from that array whenever any reply arrives. So a stale True there makes a cleared label reappear as soon as another target gets a reply. The fix is to set DownSinceVisible(n) to False next to LastPingGood(n) in the clear handlers for targets 1 to 4. I prefer that to changing UpdateOutage to look only at the index it is given, because the array is what decides visibility and should match what the user sees.

Clear All probably goes through the same per-target handlers, but that still needs checking. The test should put targets 2 and 4 into an outage with UpdateOutage(n, False). It should then clear target 2 and use Clear All, then send a good reply for target 1, and check that neither lbl_DownSince2 nor lbl_DownSince4 is visible.